When a user asks to see only value differences (Mostrar_Dif_Reg off, Mostrar_Dif_Vlr on), the report accepts none of the rows that have mismatched values. They stay out of the grid and footer totals, so the user cannot find the value discrepancies they asked for.

In this loop AV12OK controls whether a row is accepted. Only accepted rows update the totals and the grid line, and the comment says hidden tables never affect the footer. The existing branch sets AV12OK to "S" for some earlier condition. No branch covers the case where AV21Mostrar_Dif_Reg is "N" and AV26Mostrar_Dif_Vlr is "S", so that combination probably ends up showing nothing useful. I'll add an else-if for that combination. It accepts the row when A5653CMTM2VLR01 differs from VLR02 or VLR03, or when A5656CMTM2VLR04 differs from VLR05 or VLR06.

I keep it as another else-if in the same chain, so earlier branches still take priority and the totals logic stays untouched. A row that matches in both groups stays hidden. A test should check four rows under these flags: all equal, mismatch only in the first group, mismatch only in the second group, and mismatch in both. It should confirm that the footer totals add up only the accepted rows. I still need to check what the other flag combinations do higher up in the chain.